The mobile chat pages should use the same chat enum as the main web chat instead of their own copy. Today they refer to ChatEnum.NodeUsuarios and ChatEnum.NodeGrupos, which probably no longer match the shared definition that names the two kinds Usuario and Grupo. The tree that lists users and groups and the page that opens a conversation must agree on how a node says "user" or "group" plus an id. Otherwise messages load for the wrong target or not at all.

This chat page builds a tree with two branches, nodeUsuarios and nodeGrupos. Each child gets a NodeID made of the integer value of a ChatEnum member, an "@", and the entity id. The conversation page splits that ID and compares the first part against the same enum value. It does this to decide between GetMessagesUsuarios and GetMessagesGrupo, to show sender names in groups, and to check read status. Both sides currently use NodeUsuarios and NodeGrupos. I want the mobile pages to use the enum that lives with the web pages, so I import PelnoDex.Web.Gui.Web.Pages and switch both pages together to ChatEnum.Usuario and ChatEnum.Grupo. If only one side changed and the integer values differ, every comparison would quietly fail and no conversation would open. That is why the producer of the NodeID and every consumer move at once. I still need to check that no other mobile page or script parses these IDs with the old members, and that the two ChatEnum definitions do not clash in name lookup.

The fields usuarios and grupoUsuarios become IList rather than List. The shared helpers that fill them probably return IList, and the fields only get iterated, so the wider type costs nothing. A test should build a user node and a group node and check that the conversation side resolves each prefix to the right branch.